The breed-listing test builds its expected-output regex by putting the API base address straight into the pattern. Any regex metacharacters in that address, such as the dots in a loopback address, then match loosely. The test should match the address literally, so it checks what it claims to check.

StartListsEveryBreedSortedEachWithAPhoto takes the second screen from Screens("") and matches it against a pattern built from Rows(...). Each row interpolates the raw `api` string. The rest of each row escapes its literal dots by hand, as in `akita1\\.jpg`, but the base address goes in unescaped. A dotted address would then let any character stand in for each dot. If `api` ever holds something like `?` or `+`, the pattern would have a different meaning or fail to parse.

I plan to escape the address once with Regex.Escape into a local and use that local in all four rows. That is cleaner than escaping inside each interpolation or hand-editing the fixture's address. System.Text.RegularExpressions is already imported. The System.IO using looks unused, so I drop it, after checking nothing in the file needs it. The assertion keeps its anchors and row shapes, and it should still pass against the same output.